The print string for the label printer breaks when the server runs under a culture that uses a decimal comma, such as German. Label size, text height, barcode position and height, line coordinates, line length and width, and rectangle angle can come out as "30,5" instead of "30.5". Because the commands use commas as field separators, the printer misreads every value after that point. Barcode commands also print the rotation as its enum name ("DEGREES_0") where the printer expects a number. The output should always use decimal points and a numeric barcode rotation, whatever the current culture.

The method that builds the printer job writes each object as a comma-separated command: an "S l1;" line for the label area, then "T" for text, "B" for barcodes, and "G" for lines and rectangles. For some values it already calls ToString(CultureInfo.InvariantCulture).Replace(",", "."). These include the label origin NpX/NpY, text X/Y, and rectangle X, Y, Width, Height and LineWith. Many other values are concatenated straight into the string: EtiHeight, EtiHeight + EtiGap and EtiWidth in the "S" line, txt.Height after "pt", barCode.X, barCode.Y and barCode.Height, l.X, l.Y, l.Rotation, l.Length and l.Width, and r.Angle.

String concatenation formats doubles with the current culture. Under a decimal-comma culture a value like 30.5 becomes "30,5". That inserts an extra separator and shifts every field after it. Whole numbers look fine, which is probably why this has gone unnoticed. The barcode command has a second problem. barCode.BarCodeRotation is an enum, so concatenation writes its name, and the existing tests even expect "DEGREES_0" in the output. The printer wants a numeric angle there, so I'll cast it to int. I still need to check that the underlying values of BarcodeRotationsEnum really match the degree numbers the printer expects for the non-zero rotations. DEGREES_0 yielding 0 is the only case the tests cover.

I'll format each affected value with the same pattern the method already uses, ToString(CultureInfo.InvariantCulture).Replace(",", "."). With the invariant culture the Replace does nothing, but keeping the exact form already used everywhere in this method makes the lines uniform and easy to scan. I considered switching the whole builder to FormattableString.Invariant or setting the thread culture for the duration of the call. The first means rewriting every line in the method. The second changes global state inside a library method, which I'd rather not do for output formatting. I'm leaving txt.TextRotation and the (int)txt.FontName cast as they are. The expected outputs show them as plain integers already, though I should confirm that TextRotation is not a fractional type.

There are a few edge cases. The sum EtiHeight + EtiGap is formatted as a whole expression, so it must stay parenthesised before ToString is applied. Values that are integral keep printing without a decimal part under the invariant format, so existing expectations such as "S l1;1.5,2,30,33,50" and "G 2,25,0;L:40,1,s,a" should not change. Negative coordinates would print with the invariant minus sign, which is what the printer expects anyway. The filled-rectangle branches below the header already use invariant formatting for r.Height, so they need nothing.

In the tests, the three existing expectations with "DEGREES_0" in barcode lines have to become "0". Probably other places in the project build similar printer strings or assert on them, and those deserve a look too.

A new test should pin the behaviour under a decimal-comma culture. It would clone the invariant culture with NumberDecimalSeparator set to ",", make that the current culture, and restore the original in a finally block. The label should have fractional width, height and gap, a text with height 10.5, a barcode with fractional position and height, a line with fractional coordinates, length and width, and a rectangle with a fractional angle. The test then asserts the exact "S", "T", "B" and "G" lines. Each formerly culture-sensitive value then appears with a point, and the barcode rotation appears as "0".